The profit rate in the managed-stock listing shows the raw text stored in the database, such as "12.50". The other columns on the same row are formatted. The rate should also be formatted, rounded to at most two decimals with trailing zeros dropped, so that "12.50" reads as "12.5" and the grid looks consistent.

Today the profit rate is built by passing the string from DBUtil.ReadString for "profit_rate" into String.Format with "{0:0.##}". A custom numeric pattern has no effect on a string argument, so the stored text comes through unchanged. The comment beside it even says so. The neighbouring columns work because they go through DBUtil.ReadStringToInt, which yields a number. The rate is fractional, though, so that integer helper does not fit here. I'll parse the text to decimal and then apply the same pattern. I'm choosing decimal over double to avoid binary rounding noise on values like 0.1, and I'm passing CultureInfo.InvariantCulture so that a "." separator parses the same on a machine with a Korean or European locale.

Parsing can throw, and that is the edge case. An empty string or non-numeric text now fails where the old line passed it through, while a null comes back as 0, so I still need to check what ReadString returns for a NULL column. The output itself is formatted with the current culture, since the format call takes no provider. A test should pin "12.50" → "12.5", "3.456" → "3.46", "-1.00" → "-1", and show what happens with an empty value.